The helpers InsertString, InsertText and InsertRtf replace every case-sensitive occurrence of a placeholder in a TextControl. When the replacement text itself contains the placeholder, they never finish: each pass finds the text they just put in and replaces it again, until the stack overflows. This makes values like "Ann Bob" for "Ann", or "see [Ref]" for "[Ref]", unusable. Each original occurrence should be replaced exactly once, and any copy of the placeholder inside the inserted value should be left as it is. Existing callers should keep working without changes.

Each of the three methods calls richTextBox.Find(selText, 0, MatchCase). If the selection is non-empty, it loads the replacement and calls itself again. Every call searches from position 0, so the recursion only stops once no occurrence is left anywhere in the document. The comment on InsertString already warns that the recursion never reaches an empty selection when text contains selText. That is the whole bug: the search start never moves, so the inserted value is searched again.

I'll give each method an optional int parameter, defaulting to 0, and pass it to Find as the start position. The recursive call will pass richTextBox.Selection.Start, which after Selection.Load or Selection.Text = text is probably the caret just past the inserted value. The default keeps every existing call site source-compatible, and the first call still scans the whole document. I could turn the recursion into a loop, or build the whole replaced text in one pass. But the recursive shape is what the code already uses, and ReplateField in the letter helper gets the same fix with the same parameter. Keeping them parallel is the smallest change and the easiest to review. Recursion depth still grows with the number of occurrences, but it is now bounded by that number.

Edge cases: a null text still becomes "", so an empty replacement leaves the caret where the placeholder was, and the search goes on from there. Text that lies before from on later calls is never rescanned. That is fine because the first call starts at 0 and each match is replaced in order. The loop still relies on Find leaving an empty selection when nothing matches, and that behaviour is unchanged. I should confirm that Selection.Start really sits after the inserted RTF for Selection.Load in both the InsertString wrapper and the raw InsertRtf path. If it sat at the start, we would be back to rematching the value. The comments above each recursive call should say that the search resumes after the value just inserted.

Tests should pin down that a replacement containing its own search key ends after one replacement per original occurrence. Calling InsertText("Ann", "Ann Bob") and then InsertString("Bob", "Cy Bob") on a text with two "Ann"s should give "Ann Cy Bob and Ann Cy Bob". For the letter helper, a [Ref] field with the value "see [Ref]" should end up as "see [Ref]". The existing expectations should also still hold: case-sensitive matching leaves [NAME] untouched, null values are treated as empty, and RTF formatting such as the bold date survives.